The protocol view model no longer builds against the current protocol service and logger signatures, because several named arguments it passes no longer exist. It needs to compile again while keeping the same behaviour: full sync with attachment content when a template is downloaded, and high-priority error logging.

Two calls in this view model rely on parameter names that have been renamed elsewhere. The sync after downloading a template calls `SyncProtocolAsync` with `downloadAttachmentData: true`. The `MissingConfigurationDataException` handler calls `Logger.Log` with `exception:` and `priority:`. The logger now names these `e` and `logPriority`. The protocol service probably exposes the attachment switch as `ignoreConnectionSettingsAttachmentContent`. Other view models hit the same renames in `RunSafe`, `ShowDialogAsync` and `ShowResultAsync`. So this is a sweep across call sites, not a local fix.

Changing only the argument names at the call sites is the least intrusive fix. Going back to positional arguments would hide the intent and break silently if the parameter order changes. The sync flag needs care. I assume that passing true to the new name still pulls attachment content even when connection settings would block it. I need to check that against the service implementation. A test should confirm that downloading a template still triggers a sync that includes attachment content. It should also confirm that a missing configuration logs at high priority and keeps the user on this screen.